When the underlying CRM call is cancelled, the wrapper reports a connection error instead of a cancellation. If the continuation's own processing throws, the returned task never completes and callers hang. Cancellation and unexpected exceptions should both reach the caller's task.

Right now the continuation on the raw call task checks only `IsFaulted`. A cancelled task falls through to the success branch or to some other path that sets an error code. Callers can't tell "the user cancelled" apart from a real failure, which matters for anything that retries or logs on `ErrorCodes.ConnectionError`. Worse, if the result-processing body throws, for example during the cache updates, the exception is swallowed by the continuation task. Nobody observes it, and `tcs` is never completed, so awaiting callers block forever.

I'll check `IsCanceled` first and call `tcs.TrySetCanceled()`. The rest of the existing branching stays as it is. I considered wrapping the whole body in try/catch, but that touches every branch. Instead I'll chain a second `ContinueWith` on the continuation that calls `TrySetException` with the inner exceptions when it faults. The `Try*` calls make it harmless if `tcs` was already set before the throw. A test should cancel the inner task and assert the outer one is cancelled. It should also force the processing to throw and assert the outer task faults rather than hanging.